Starting a new game gives no place to pick a character class inside the game world. The start room should be lit and show one candidate of every player class, all facing the camera. Neither the player nor the pet may fight these candidates. The player then chooses a class from a list. The list cannot be dismissed: pressing Escape must leave it open until a valid class is picked. The chosen candidate steps forward and becomes the player. When a class is preselected, the game should skip the choice.

Right now StartRoom is a plain void method. It turns off teleporting, enables the room, lights it and registers it in activeRooms, and that is all. There is no point in it where the game can wait for the player, so class selection cannot happen in the room. I am changing it to an IEnumerator so it can yield while a list is open and while a creature walks. Every caller, and any override of this virtual, then has to start it as a coroutine. Those places still need a look.

For each monster type whose PlayerClassInfo is non-null, I generate a creature lined up to the left of the room centre, 1.5 units apart, and parent it to the room. I turn it to face -z and disable its MonsterAI. I set peace on it so the player and the pet leave it alone. Then I start its StartRoomBehavior, passing whether it matches Dungeon.prechooseClass. When a class is preselected, or no candidates were made, I return at once. Otherwise I show WI.DoList with the class labels. I loop while messageAnswer is out of range, because Escape must not dismiss the prompt. The chosen candidate gets StartRoomMode.StepUp, and I wait until its startRoomForwardness reaches 1 or it is destroyed. Player.DoCreateCharacter probably then takes the creature that stepped up; that side changes separately.

Tests should cover these points. Choosing "wizard" yields a wizard player in startRoom. Escape keeps "Choose Your Class" on screen with no player yet. NewGame with a named class skips the prompt.